Several unit-related names are misleading. In the placement code, the local for the freshly placed unit is called UnitmakeTower. In the turret, a single cached UnitObject is called units. The spatial lookup that returns tiles is named as if it returned units. Rename them so the names say what they hold, with no change in behaviour.

In UnitHandler's placement path, the clone of CurrentUnitHeld is stored in a local named UnitmakeTower. That local is then parented to the target tile, given the held unit's unitData, passed to targetTile.PlaceUnit, and passed to HighlightTilesInRange. The name is unclear and reads like a leftover verb phrase, so I am renaming it to placedUnit. It is a method-local, so every use sits in this block and the rename carries no risk beyond those few references.

The same cleanup spans other files. In UnitTurrent, the field caching the one UnitObject becomes unit, and its uses in the fireRate countdown and the beam damage follow. The call to SpatialHashing.UnitsInRange becomes TilesInRange, because it returns a List<MapTileData>. That means the declaration in SpatialHashing and any other callers need renaming too, and I still need to check them. There is no logic to test. A compile plus a quick play check that placement, range highlighting, targeting and firing behave as before is enough.